A TouchListener fires its events whenever any inventory item is dropped on it. That means the wrong item can trigger a puzzle step, for example any item opening a lock or powering the car. Each item-driven object should react only to the specific item it is meant to take.

Right now OnItemTouch ignores its GameObject argument and calls executeEvents unconditionally. The only thing that marks a listener as item-driven is turning isTouch off, and that only blocks taps. The listener has nowhere to record which item it expects, so it cannot filter. I'll give TouchListener a public item field and run the events only when the used object is that item. A single field is enough because an object that takes two items can carry two listeners, each with its own item. A listener with no item set then reacts to no item at all, which is stricter than today. Existing scenes that rely on any item working will probably need their item assigned.

The Play helper's Button has to take the expected GameObject instead of a bool, and it should set isTouch from whether an item was given. Callers in the level tests have to create their items before the buttons that need them. Places that only want taps disabled, like the lock, set isTouch false directly. Tests should show that dragging the right item fires the events, and it is worth checking that a different item does not.